The lotmaquila label fills its best-before date into a template text field named id_f_evnoria_pref. The label templates use id_f_consum_pref, so the date never lands on the printed label. The program should target that name, and the test should expect it.

Right now DoEtiquetaLot looks up the text index for "id_f_evnoria_pref" and passes it to SetText along with DataEvnoriaPreferent. The label models name this field id_f_consum_pref ("consum preferent", best-before). I'm not sure where "evnoria" came from. Against a model with the correct field, the lookup probably fails and SetText returns false. That flags errors, but the summary comment on DoEtiquetaLot says errors are only printed or reported and the exit code stays the same. So the failure is quiet and the date is simply missing from the label.

My plan is a rename only. The field string becomes id_f_consum_pref. The variable and parameter become DataConsumPreferent in the lotmaquila and testlotmaquila branches and in the signature of DoEtiquetaLot. I will not accept both names, because carrying the bad name along only hides mistakes in the templates. The test builds its template with id_f_consum_pref and checks that "text id_f_consum_pref = 01/02/2028" comes out with no error and exit code 0. I still need to check that no template or other caller still uses the old name.